The flag that records whether the user has opened the local invoice history is named `readInvoice`. That reads like an action or a single invoice rather than a state. Give it a clearer name that says the invoice list has been loaded, with no change in behaviour.

In the `Studio` window, the private bool `readInvoice` sits in one declaration alongside `inspectedVideo`, `shuttingDown` and `refreshing`. The "View local invoices" button handler stores the result of `engine.Call("orders", null)` in `history`, sets the flag to true and calls `Render()`. On the next render, the flag decides whether the invoice section is shown. The name reads like a verb phrase or a reference to one invoice, but it actually means that the whole orders list has been fetched and should be displayed. I'm renaming it to `invoicesRead` so it reads as a state, like its neighbours.

This is a rename only. The declaration, the assignment in the click handler and the `if` check in the render path all need to change together, and no logic moves. It's a private field, so nothing outside this class should depend on it. I'll still search the rest of the class for any remaining `readInvoice` reference so the build stays clean. No new test is needed. The existing behaviour of showing invoices only after the button is clicked should stay exactly the same.